For list checks (ConID 1 or 3), the field's conversion list name is taken straight from the stored ConversionList_ value. Values look like "50,CountryCode", so the name keeps the leading part and no mapping-file list matches it. Country and currency values then fail to convert. Only the part after the comma should count as the list name.

Right now, when a field record has ConID 1 or 3, I copy ConversionList_ straight into ConversionListName after passing it through NullToBlank. The stored value carries a prefix and a comma, as in "50,CountryCode". So ConversionListName becomes "50,CountryCode" rather than "CountryCode" or "Cur". The lookup into the mapping file's lists then finds nothing. The cause is that the prefix is never stripped.

I'll keep this in the same single-line If and cut the name down to what follows the first comma, using Mid with InStr plus one. When there is no comma, InStr gives 0, so Mid starts at 1 and a bare "CountryCode" stays as it is. A blank value stays blank. If the value ends with a comma, the name becomes empty, which seems fine. I'll update the comment to show the stored form. A test should load a LISTCOUNTRYCODE field and a LISTCURRENCYCODE field and check that ConversionListName comes out as "CountryCode" and "Cur". Anything else that reads ConversionList_ directly probably needs the same check.